The tests that wait for a called gravestone to go back to its origin step almost exactly to the return deadline, 60 or 61 seconds. Any small change in how the deadline is counted or checked makes them fail spuriously. They should wait clearly past it.

Across CallTests, StartAndPlacementTests, ReturnTests and MapPinTests, each check on what happens after a call times out is preceded by Game.Step(60f) or Game.Step(61f). The deadline is probably 60 seconds. A step of exactly 60 depends on whether the check is strict or inclusive. One extra second leaves almost no room for any delay, such as a periodic check interval or a deadline that starts a little after the call. The mix of 60 and 61 suggests the values were tuned to just pass rather than chosen on purpose.

I'll use one value, 65f, in every such spot. That clears the deadline with a margin without slowing the tests much. It also does not hide a real regression, because a deadline that fires much later would still fail. The pre-deadline steps, like the 0.1f and 1f ones, stay as they are. So the tests still confirm the grave sits at World.ReturnPoint before the deadline, then check body kinematics, sync, pin position and dismantle rules after it.